The report buttons on this gallery page still point at the old install folder, C:\Ellebex\OpenReport, for the RPTrender.exe renderer, the UserListingReport.xml definition and the generated Report.pdf. Installations now put the renderer under C:\FOLLOW2\OpenReport, so on those machines the reports cannot be produced or opened from this page. Every report action here should use the FOLLOW2 location, so that the user-listing and ticket-detail reports render and open again. The same fix is needed on the user report page, so both pages agree.

Every report handler on this page works the same way. It deletes any old Report.pdf, sets Globals.ReportFileName to UserListingReport.xml, and starts RPTrender.exe with one space-separated argument string. That string holds the report definition path, the store parameter, Globals.AdditionalFilter, the ODBC user and password, and -outpdf=Report.pdf. The renderer's working directory is set to the OpenReport folder, the handler waits for it to exit, and then Report.pdf is opened from that folder. Each of those paths is a hard-coded literal under C:\Ellebex or C:\ELLEBEX. On a machine where the renderer lives under C:\FOLLOW2\OpenReport, Process.Start cannot find RPTrender.exe and the report never appears.

Several literals must agree with each other, not just with the new folder. The renderer writes Report.pdf relative to its working directory, because -outpdf is a bare file name. So the folder in File.Delete, the WorkingDirectory of the renderer, and the folder Report.pdf is opened from must all be the same. If I miss one, the handler may delete nothing and then open a stale PDF, or look for a PDF the renderer wrote somewhere else. In both ReportTicketDetail and the viewer, the open step uses a working directory too, so that literal has to move as well. So I am changing every occurrence on the page: the delete path, programPath, the definition path at the front of the argument string, each renderer WorkingDirectory, each viewer WorkingDirectory, and the reportname strings.

The old literals mix "Ellebex" and "ELLEBEX". Windows paths are case-insensitive, so that never caused a failure. Still, I will write the new folder the same way everywhere, as FOLLOW2, so a later search finds every occurrence at once.

The code suggests another approach. Globals already carries ReportFileName, StoreNo and the ODBC settings, so the install root could live there, or in configuration, and every literal would go away. That is the better long-term shape, but it touches the shared settings and how they are loaded. The other report page builds the same paths with its own literals, and it needs the same folder change now. For this change I am keeping the literal form and only changing the folder, so both pages stay in step and the change is easy to check. Moving the root into shared settings can follow as its own piece of work.

Other places still need attention. The user report page changes the same way: its reportname, its openreport and args strings, and its WorkingDirectory in both handlers. Any other page, resource or installer script that mentions Ellebex\OpenReport still needs a look before I call the move complete. A project-wide, case-insensitive search for "Ellebex" is the quickest check. I am not changing how the argument string is built or how the exit code is handled here. Those are separate concerns from the folder location.

For verification, with RPTrender.exe and UserListingReport.xml under C:\FOLLOW2\OpenReport, each report handler on both pages should remove any earlier Report.pdf, produce a new one in that folder, and open it. A quick guard is to place a dummy Report.pdf there first and confirm it gets replaced rather than shown. A search for the old folder name, in any casing, should come back empty across the source.